The printing code filters customer and supplier phone numbers on communication type codes written as bare numbers, 1 and 2. Readers cannot tell which is landline and which is mobile. The queries should name these types so the intent is clear and stays consistent wherever phones are looked up for printing.

Here the printing model loads the customer's communications from cli_cliente_comunicacion. It includes par_tipo_comunicacion, keeps rows whose tmc_codigo_cte is 1 or 2, orders them by that code, and prints the first cmc_comunicacion_dsl. If there is none it prints an empty string. The literals carry no meaning. Other printing documents for debit notes, receipts and supplier purchases repeat the same 1/2 or 1-only checks, some in reverse order. I plan to use the TiposComunicacion enum and cast to int, with Telefono for 1 and Celular for 2. This is probably an existing type, but I need to confirm it and its values before relying on it. A private constant in each file would only spread the duplication further.

The casts have to keep the exact same codes. Otherwise the orderings and FirstOrDefault picks change. In this query, ordering by tmc_codigo_cte still puts Telefono ahead of Celular. A test should check that, for a customer with both types, the printed phone is unchanged, and that with neither it prints an empty string.